The channel view and the other controls in Talon.Controls have fallen out of step with the shared definitions for measurement start/stop states, channel connection status, positioning system and GPS connection method, whose value names have changed. These controls need to follow the current names so they build and behave as before: channel data refreshes when a measurement stops, and connected channels get the right colour. Their issue and timeout diagnostics should also be logged at Info level, so they appear in ordinary logs rather than only in debug or trace output.

Right now the channel view handler for start/stop events checks for MeasureStartAndStopStatesEnum.Stop before calling UpdateChannelInformation. The painting switch colours a channel with Constants.ColorOk on ChannelStatusEnum.Ok. The sibling controls use ChannelStatusEnum.Disconnected, PositioningSystemEnum.Gps, and GpsConnectionMethodEnum.Receiver and Serial. The shared enums now name these MeasureStopped, Connected, NotConnected, GPS, MasterReceiver and PcSerialPort, so every such reference has to move. A cast or a numeric comparison would hide the rename. Using the new names directly keeps each switch readable, and I expect each one to map to the same meaning as before. I still need to check each enum definition to confirm the meanings match.

The second thread is logging. The issue handler writes both the per-channel issue message and the AnswerTimeout message at LogLevelEnum.Debug, and these are useful in the field, so I'm raising them to Info. For consistency I'll do the same in the trace view, the upgrade-file error, and the GPS status badge, which currently logs at Trace. The conditions that guard these calls stay exactly as they are: the channel-index bounds check, the TraceTriggerLogFlag mask test, and the DEBUG block. Only the level changes. The remark about an "Ok" channel with recorded issues probably deserves a wording check against Connected.

Tests should confirm a few things. A MeasureStopped event refreshes channel information, and a start event does not. A Connected channel with IssuesExist set is still drawn in the warning colour. NotConnected receivers are left out of the trace layout. GPS routed through MasterReceiver selects GpsConnectedToMasterReceiver. The issue and timeout messages reach the log at Info.